Several test classes drop a power-up in front of the runner by repeating the same long pool-spawn call with a position offset. Some use P.transform, others PlayerCtrl.Instance. The copies drift apart and are hard to read. I want a single shared way for tests to place a pickup, and to run a level out to its end.

Right now the PickUp helper in RunJobTests2 and the magnet step just after it both call PoolManager.Instance.Spawn on pusArr indexed by the PowerUPsType. They place it at P.transform.position plus one unit up, with false as the last argument. RuleTests does the same for Fever. ResultJobTests does it through PlayerCtrl.Instance with an int index. The "play 1/60 s without dodging until Finished, up to 3600 frames" loop is also repeated in ResultJobTests and SettingsJobTests.

I'll put a static PlacePickup(PowerUPsType) and an instance RunUntilFinished() on Game. The test classes probably already reach Game's statics by that short name. PlacePickup uses PlayerCtrl.Instance, which P probably aliases, so the position should stay the same. ResultJobTests' int index has to be cast to PowerUPsType. The existing tests are the check that the pickups still spawn where the player collects them: the bonus label reads "+10s", the magnet tutorial pauses the level, and Fever sets LevelStatus.Fever.